This query screen for incoming and commercialised products no longer builds against the current shared libraries. It still refers to maintenance-state values and special-operation identifiers by names that the common enums no longer use. It also lacks the toolbar-setup member that views are now expected to provide. The screen should compile again and behave exactly as before. It starts in the neutral state, cancel returns it there, "new" moves it to the new state, and both product queries still reach the same service operations.

The view sets its state through `ESTADO` using `EnumFlagsEstadoMantenimiento.Inicio` in the constructor and in `Cancelar`, and `EnumFlagsEstadoMantenimiento.Nuevo` in `Nuevo`. It calls `OAS.Servicio.ProxiOperacionesEspeciales` with `OperacionEspecial.ObtenerProductesEntrants` and `OperacionEspecial.ObtenerProductesComercialitzats`. The shared enums now use upper-case Spanish names, so these references probably no longer resolve. The equivalents I map to are `NULO` for the neutral start and cancel state, `NUEVO`, `GET_PRODUCTOS_ENTRADOS` and `GET_PRODUCTOS_COMERCIALIZADOS`. Sibling views are being moved onto the same vocabulary, for example `CONSULTA` in place of `CONSULTANDO` and `SOLO_BUSQUEDA`.

The fix I want is a rename to the current names, not compatibility aliases in the enums. Aliases would keep two vocabularies alive and hide which views are out of date. The one judgement call is `Inicio` to `NULO`. The constructor comment still describes starting "in the Inicio state" and then becoming non-editable, so I should check that `NULO` carries the same meaning for `CambiaAEstado` and the toolbar. If it does, the comment can stay or be reworded. The two operation identifiers have to map to the same server-side operations, or the grids will load the wrong data or fail silently. That needs a look against the service's `OperacionEspecial` handling.

Views now also need a `ConfiguraBarraHerramientas` method. Other views implement it by delegating to `MyAppCommands.ConfiguraBarraHerramientas(this)`, and I do the same here rather than building toolbar logic inline. A test should confirm that the screen opens in the neutral state, that cancel returns there, and that new sets `NUEVO`. It should also confirm that each date-filtered query still fills its grid.